Three POST calls in this service (the points-cancellation refund call, the redemption call, and a second refund call) each build an HttpRequestMessage that is never sent. They only use it to hold the JSON content, then pass that content to PostAsync on their own. The unused message is confusing to read. It also makes it unclear which object owns and disposes the request body. I want these calls simplified so the JSON body is created and passed straight to the POST, and is disposed clearly when the call ends. The URIs, payloads and response handling must stay exactly as they are.

In each of the three call sites, the code builds a `using HttpRequestMessage rq`, serializes the request with a local `JavaScriptSerializer`, and wraps the JSON in a `StringContent`. It assigns that content to `rq.Content`, then calls `client.PostAsync(uri, rq.Content)`. `rq` is never passed to `SendAsync`, so its method, URI and headers never matter. It only holds the content. The body does get disposed, but only indirectly, because disposing `rq` disposes its `Content`. Anyone reading the code has to trace that link to see who owns the `StringContent`.

I see two ways to tidy this. One is to actually use `rq`: set its method to POST and its `RequestUri`, then send it through `client.SendAsync`. That would change the calling style at three sites and risk small behaviour changes, such as how the relative URI resolves against `BaseAddress`. The other is to drop `rq` and put `using` on the `StringContent` directly, passing it straight to `PostAsync`. I'm taking the second route. It keeps the same `PostAsync` overload and the same URI arguments. It also keeps disposal of the body, now stated where the content is created instead of going through the message.

Behaviour stays the same. The refund sites still build `refundsUri` with `string.Format` over `ConfigurationManager.AppSettings["RefundsUri"]` and `participantId`. The redemption site still reads `RedemptionsUri`. The response is still read with `.Result` and branched on `IsSuccessStatusCode`. The content is disposed at the end of the enclosing scope, after the response is read. That is when `rq` was disposed before, so the timing doesn't change. I'll leave the `using` declaration for `httpResponse` as it is. The comment about the local serializer shadowing a field is still accurate at the first site. Nothing outside these three methods refers to `rq`, so nothing else needs to change, though I should search the file for any other call site with the same pattern.

For tests, I want each call to still send a POST to the same resolved path, for example `participants/12345/refunds` for the refund calls. The body should be the same JSON with content type `application/json` and UTF-8 encoding. Both the success branch and the failure branch should still parse `responseBody` as before. A stub `HttpMessageHandler` that records the request and reads the content before it is disposed would cover all of this.